The nested helper type in BRepOperation that carries the exact-edge failure message during corner patch splitting has an opaque name, `uj`. That makes the splitting code hard to read and review. It should have a name that says what it holds.

`BRepOperation.uj` is a small private class with one `exactFailure` string field. The corner-splitting code creates one as `split` when it starts building the two patches. The helper that computes the exact edge takes it by `ref` as `cornerSplit`. Anyone reading these call sites has to open the class to learn that it only carries a failure reason, and the name `uj` gives no hint of that. I'm renaming it to `CornerSplitFailure`. It sits beside `CornerPatchContext`, so the two names read as a pair, and it states the purpose directly.

I'm keeping the field name, the class's visibility and its shape exactly as they are. This is a pure rename and nothing about behavior changes. Every reference has to move with the type: the declaration, the local allocation in the split routine, and the `ref` parameter type. I still need to search the project for any other use of `uj`. A successful compile is the real check here. Existing corner-split tests should pass unchanged, since no logic is touched.